The closest-rock loop in LivingRockScript keeps each rock's distance to the player in a variable named `options`, which hides what it holds. The projectile handle is also declared and assigned in separate statements. Tidy both for readability, with no change in behaviour.

Right now the loop over every object tagged "rockTag" computes `Vector3.Distance` from that rock to `playerObject` and stores it in `options`. It compares that value against `distance` and, when it is smaller, saves it and the rock as `closest`. The name `options` says nothing about the value, so a reader has to trace the loop to see it is a distance. I'll call it `rockDistance`. I'm not reusing `distance`, because that already holds the running minimum. The strict less-than comparison and the assignments stay exactly as they are, so ties and the starting case behave the same.

In the shooting branch, `cubeAttack` is declared on one line and then assigned from `Instantiate` on the next. Folding these into a single initialised declaration keeps the same cast, arguments and type. Both changes are local names inside a method, so nothing outside needs touching. Any test would only need to confirm that the closest rock and the firing both still behave as before.